A purchase order currently has only a header, with no record of which contract products it requests. A purchase order should carry product lines that can each be partly received or rejected, so that an order page can show its lines, its rejected lines and its receipts.

Today the context exposes PurchaseOrder and PurchaseOrderStatus, but nothing for the lines of an order or for what has been received against them. The domain now has PurchaseOrderProduct and PurchaseOrderProductDetail classes. The new PurchaseOrderSystemController reads Db.PurchaseOrderProduct with its Product and ContractProduct includes, filters on RejectionDate, and looks lines up with Find. None of that works until the context has sets for these types.

The simplest fix is to add a DbSet for each of the two types next to PurchaseOrder in the context. The key and navigation conventions probably follow the other entities, with PurchaseOrderProductID and PurchaseOrderProductDetailID as keys. The [NotMapped] members (ItemIdentifier, PurchaseOrderProductQuantityAvailable, ProductSKU, ProductName) must stay out of the schema. A migration for the two new tables and the new PurchaseOrder columns (IsAward, CustomerAddressID) likely still needs to be written. A test should check that ReadProductsPurchase splits lines correctly into rejected and non-rejected.